The attribute-based skill ranges (Inside/Outside Sun, Moon, Star, Flower) pick their targets by comparing each monster's attribute with the old attribute enum nested in MonsterStatus. Monster attributes are now kept as the shared field-attribute numbering, so these comparisons no longer fit the status data. Skills aimed at, say, "all allied Sun monsters" need to keep selecting exactly the alive monsters of that attribute on the right team. If they don't, attribute-targeted skills silently miss or hit the wrong units, and the skill code stays tied to an enum that is being retired.

In the range switch of MonsterSkillComponent, the eight attribute cases filter insideTeam.AlivedMonsterList or outsideTeam.AlivedMonsterList with a Where on a.Status.Attribute == MonsterStatus.eAttribute.X. That only works while Status.Attribute is typed as that nested enum. With the attribute now stored as a plain integer in the field-attribute numbering, these cases are the spots that still lean on the old type. They need to compare against the shared enum instead.

I'll compare against (int)eFieldAttributeType.Sun, Moon, Star and Flower. Casting the enum to int keeps the comparison on the integer the status now holds. I could convert the monster's attribute back into an enum at each call, but that would put the conversion in many places and hide any mismatch. The shared enum is the single source for these ids, and the same broader cleanup is moving other types to shared top-level enums, so using it here fits. The Inside/Outside split, the alive-only lists and the ToList() all stay as they are. Only the value being compared changes.

The risky edge is numbering. The comparison is only correct if the integer in Status.Attribute uses the same values as eFieldAttributeType for Sun, Moon, Star and Flower. I still need to check where Status.Attribute is assigned and confirm it comes from that numbering, not from the old nested enum's order. Any other place that still reads MonsterStatus.eAttribute, such as attribute ability conditions or damage affinity, probably needs the same treatment. I'll search for it before removing the nested type. A team with no monster of the requested attribute should still give an empty list, as it does now.

A test should build a team with monsters of each attribute, including a dead one, on both sides. For each of the eight ranges, it should assert that only the alive monsters of the matching attribute on the intended team are returned.